Exporting all annotations to XML leaves website sources out entirely. The CSV export carries them, but the XML export writes nothing for a website, so a round trip through XML loses the site's own texts, the descriptions of its item groups, and the titles, descriptions and remarks of its pages, style sheets, images, media and scripts. The XML export should carry all of these, in the chosen comment model, so they can be edited outside and imported again. It should also keep annotations of items the site no longer has, for pages and for the other item kinds alike.

Today the website source's override of WriteAnnotationsToXml has an empty body. The export loop calls it for each source inside the Annotations root, but for a website nothing comes out, not even an element naming the source. The XML import therefore has nothing to read back for websites.

I will write one Source element carrying the source's Name, holding one Annotation element per item. Each element gets a type attribute, plus a name and a title when those exist. The description and remarks go into a CommentBlock as Summary and Remarks, and block.FormatToXml(commentModel, false, writer) renders them in the selected model. A small private static helper keeps this in one place, since the site itself, the group descriptions, every item kind and the orphaned annotations all write the same shape.

The text I write should match what the output actually shows: the annotation where there is one, otherwise the default. That is why the site and each item go through ApplyAnnotations(item, annotationMap, item.Title) rather than through raw lookups. The site comes first, under SourceItems with no name. Then comes each type from GetTopLevelItemTypes whose empty-name Description annotation exists. Then Pages, StyleSheets, Images, Media and Scripts, each under its own item-type constant and item name. I build annotationMap once with Annotation.ListToDictionary.

Annotations whose item has disappeared must survive the round trip too, or an export/import would silently drop them. GetMismatchedAnnotations returns such annotations, but there can be one each for title, description and remarks, so I deduplicate on type plus name. For each, I gather the title text and the description and remarks XML through Annotation.GetText and Annotation.GetXml, passing null as the default. Looking at GetMismatchedAnnotations, the switch only compares PageItems against pageMap. It has no case for StyleSheetItems, ImageItems, EmbeddedMediaItems or ScriptItems, so orphans of those kinds are never compared against the site's items. I add one shared case for the four. It checks GetTopLevelItems(annotation.ItemType) for an item with that name and marks the annotation mismatched when none exists. This fixes the export and also anything else that relies on that list.

Edge cases: the site element has no name attribute, and group descriptions carry an empty name. Title attributes are omitted when null, so the import must treat a missing title as "no title" and not as an empty one. A deduplicated orphan with only a title writes an Annotation element with null summary and remarks. FormatToXml has to cope with that, which still needs a look. Comment text with line breaks and several paragraphs must come back unchanged in each model, for example the PlainText rule that a blank line starts a new paragraph.

The tests should export with the same root and model attribute that File > Export All Annotations uses. They should import with Annotation.ImportXml and compare the project's annotations before and after, for every comment model. The fixture needs a page title, two-paragraph remarks containing a line break, and an image with its own description, so that a non-page item kind is covered. A further case should delete an item that still has annotations and check that they remain after the round trip.